The battle test fixture's startup still carries leftover setup. It hooks the scene-loaded event when the Battle scene loads, only to look up the BtlUiSpine child's CBtlUiSpine component and then drop the result, and it keeps an unused collections import. I want that clutter gone so the fixture loads the Battle scene plainly, the way the host does, and stays easy to read.

Before loading "Battle", the fixture's start method registers a sceneLoaded handler. When the scene comes up, the handler finds "BtlUiSpine" under CBattle.m_Instance and calls GetComponent<CBtlUiSpine>(), but nothing is kept. After one Engine.Frame() the handler is unhooked again. The lookup looks like it only existed to check that the enemy-side UI was present, and the comment says as much. If that is its only job, it gives the tests nothing except a possible null-reference failure at load. I'm dropping the handler, its subscribe and unsubscribe, and that part of the comment. I'm also removing the System.Collections using, which probably has no other use in the file, so I'll confirm nothing else needs it, such as an IEnumerator.

The rest stays as it is: the asset downloader setup, Scenes.Register(), LoadScene, one frame, the NotNull assertion on CBattle.m_Instance, and the wait loop on CUnitManager.m_bInitializeEnd. The tests are being revised alongside this, so the main check is that BattleFixture.Start() still yields a started battle for every test that uses it, with none depending on the removed lookup.